Values read from the cache's key indexer come back as plain object, so every caller has to cast before using a member or property of the cached value. Callers want to read cached items and use them directly, without casting at each lookup.

Today the cache interface in Ufida.T.EAP.VCache declares its indexer as object this[object key]. The nested in-memory implementation mirrors that: the getter returns items[key] and the setter stores into items[key]. Because the static type is object, any consumer has to cast the result before touching its members. I want the indexer typed as dynamic on both the interface and the implementation, so member access resolves at run time. The storage itself, and Get, Delete, Remove, Contains and Keys, stay as they are.

I prefer this over a generic Get<T> helper because existing call sites keep the same indexer syntax and still compile. Other implementations of the interface probably also need their indexer signature changed to match, and the project must reference Microsoft.CSharp for dynamic binding; both still need a look. There is one edge case. Reading a missing key still throws from items[key], and a wrong member name now fails at run time rather than at compile time. A test should store an object, read it through the indexer, and access a member on it without a cast.